The battle player-control code still calls the Unity-to-game angle and field-of-view conversion helpers under an old "QUASATOR" naming. The conversion utility the rest of the codebase now uses names these helpers with "SSJJ", so this file no longer lines up with it and the build breaks here. This spot is one of several that keep the project from compiling. I want this file to use the same conversion helpers as the rest of the code, so it builds again. The camera, view-angle and hand-camera field-of-view behaviour should stay exactly as it is today.

Four places in this battle file convert between Unity's transform angles and the game's view angles, and all of them go through the QUASATOR-named helpers on `TransformUtility`. The first is the block that copies the player position and then sets `ViewYaw` and `ViewPitch` from `body.transform.localEulerAngles.y` and `eye.transform.localEulerAngles.x`. The second is the pitch-restore branch, which runs when the command's `CameraPitch` has drifted past `ViewPitch * 100` against the current rotate direction. The third is the matching yaw-restore branch. The fourth is the manual pitch update, which clamps pitch to -20..200 before converting it. There is one more use further down, where the hand camera's `fieldOfView` is set through `QUASATORFovToUnityFov(75f, Screen.width, Screen.height)`.

The rest of the project now spells these conversions `UnityYawToSSJJYaw`, `UnityPitchToSSJJPitch` and `SSJJVector3ToUnityVector3`. The Pve player controller is being moved to static calls on `TransformUtility` with those SSJJ names. So the utility probably exposes only the SSJJ-named methods, and this file's QUASATOR calls no longer resolve. That is a compile failure, not a runtime bug. It sits alongside other build fixes going in at the same time, such as dropping the `useTimer:` named argument, `callRemoteParams`, and the fully qualified `BSPLib.Trace.Trace`.

I could add QUASATOR-named wrappers to `TransformUtility` that forward to the SSJJ ones, and leave this file untouched. I'd rather not: it keeps two names for one conversion, and anyone reading the battle code would have to wonder whether they differ. The other option the codebase hints at is the extension-method form, `x.UnityPitchToSSJJPitch().makeAngleInRange()`. But the Pve file is moving away from that form toward explicit `MathUtility.makeAngleInRange(TransformUtility.…(...))` calls. So the right edit is to swap the method names in place. The surrounding calls keep their current static, fully qualified shape, and the file stays consistent with its neighbour. I still want to confirm that `SSJJFovToUnityFov` exists with the same three-argument signature, since nothing else I'm touching calls it.

Behaviour should not move at all. Every call site keeps its inputs and the `makeAngleInRange` wrap. The `* 100` scaling into `CameraPitch` and `CameraYaw` stays, as do the restore conditions comparing against `ViewPitch * 100` and the yaw values. The -20..200 pitch clamp also stays. The one thing to check is that the SSJJ helpers compute the same mapping the old names did, including the pitch handling near Unity's 0/360 wrap, where the clamp range goes past 180. If the new helpers differed even in sign convention, the restore branches would start snapping the view. I'll read `TransformUtility` to make sure.

Beyond this file, I should search for any remaining QUASATOR-named calls elsewhere so the build doesn't just fail on the next one. I also need the companion fixes in the other files to land together, since the project only compiles once all of them are in.

A test should pin the conversions at this file's call sites. Given a body yaw and an eye pitch, the entity's `ViewYaw` and `ViewPitch` should come out as the SSJJ helpers plus `makeAngleInRange` produce them. `UserCmdManager`'s `Pitch`, `Yaw`, `CameraPitch` and `CameraYaw` should mirror those values, with the command angles at a hundredfold. I'd include a pitch at the clamp edges, -20 and 200, and a yaw near 0/360. For the hand camera, the test should check that the field of view equals `SSJJFovToUnityFov(75f, Screen.width, Screen.height)`. Beyond that, a clean compile of the whole project is the main proof that this fix is done.